Account records written to the XML store come back incomplete: when accounts are read back, the account number, bank number and description are dropped, and the selection path is relative. Accounts should round-trip all their fields so data saved is data reloaded intact.

The account SelectAll currently passes "Accounts/Account" to the base SelectAll, a relative path, while the other stores (checks, credit card entries, payments, journal entries) are moving to rooted paths like "/Checks/Check". I'm making it "/Accounts/Account" for consistency so selection is anchored at the document root. ParseData walks the child elements and matches tags by name, handling FullName and ParentRef among others, but it has no branches for AccountNumber, BankNumber or Description. Any such values in the file are silently ignored, so an account loses them on a reload-and-rewrite cycle.

I'll add else-if branches for those three tags, assigning the trimmed value straight to acct.AccountNumber, acct.BankNumber and acct.Description, matching the existing string-field pattern. I still need to confirm the writer actually emits those element names so reading and writing agree. A test should insert an account with all three fields set, select it back, and check they survive, and that an account lacking them still parses.